The DownloadItem comparer used for ordering build result downloads is inconsistent. A null Label or a null Name always sorts its item last, even when both sides are null, so Compare(x, y) and Compare(y, x) disagree. Sorting can then behave unpredictably. Null values should sort first, and two nulls should compare as equal.

Today, when x.Label is null, Compare returns 1 whatever y.Label is. So two items with null Labels each claim to be greater than the other, which breaks the contract a sort relies on. Inside the equal-Label branch, a null x.Name also returns 1 unconditionally. Meanwhile the non-null paths use string CompareTo, which treats a null argument as less. That means null y values already sort first. The null-x paths go the opposite way, so the ordering is not even internally consistent.

The fix is to make the null-x paths match CompareTo's convention rather than flip the y side. When x's value is null, return 0 if y's is null too, and -1 otherwise. This applies to both Label and Name. Tests should check antisymmetry for mixed-null pairs, zero for both-null Labels and both-null Names, and that null-Label items sort ahead of labelled ones. I also need to update the comments to describe the new ordering.